The query and operator translation in the Reflector.Translation optimizer can produce wrong output for some inputs. When a join or select is folded into its continuation, any later `into` continuation on that continuation is silently dropped, so the rewritten query loses clauses. Nesting a subquery that already has its own continuation into a continuation can also build a broken query. The operator-method rewrite also runs when one operand is missing. The translator should keep chained continuations intact and apply these rewrites only when every part they depend on is present.

Three places misbehave today. First, the folds near the join handling and the later select handling copy the continuation's Operation and Clauses onto query.Body and then set query.Body.Continuation to null. That is fine when the chain is one link long. If the continuation's body has its own continuation (a query ending in "into x ... into y ..."), that second link is thrown away. The fix is to splice it in: set query.Body.Continuation to query.Body.Continuation.Body.Continuation. The read has to happen before the assignment, just as the comment already says for Operation and Clauses, and the right-hand side is evaluated before the property is overwritten. Where the continuation body has no continuation of its own, this still gives null, so single-link cases behave as before.

Second, the rewrite that turns "from y in (inner query) select g(y)" into a continuation moves query.Body into a new continuation hung off the inner query. That only checks that the outer query has no continuation. If innerQuery.Body already has one, the result would either overwrite it or nest oddly. The simplest correct choice is to skip the rewrite when innerQuery.Body.Continuation is non-null, rather than trying to walk to the end of the inner chain and attach there. Attaching at the end might be valid, but it needs more thought about variable scoping.

Third, the operator-method branch builds Type.Method(left, right) from a three-argument form. It needs both left and right to be non-null, otherwise it emits a call with a null argument. I add those to the guard. Tests should cover a join folded into a continuation that is followed by another "into", a nested subquery that already has an "into", and the three-argument operator form with and without both operands.